Exporting storage localization to the Google Sheets localization document is unreliable. Re-running the export tries to create tabs that already exist, and new tabs are too small for their data. The intended pauses between API calls do not happen. Background colour reaches only one cell of each range. Formulas start one row too high. The branch documents are not found when the Drive account holds many files. The storage-config link is written as a quoted string, not a usable link. The export should be repeatable on an existing document and should produce correctly sized, coloured and linked sheets.

Right now `CreateSheets` calls `CreateNewLocalizeSheets` with every title in `localizeStorageKeys` and a row count of 1, whatever the spreadsheet already holds. On a second run that asks Sheets to add tabs whose titles already exist, which the API probably rejects. On a first run each new tab has a single row, so the value writes that follow have nowhere to go. I'll filter the keys to titles absent from `localizeSpreadSheet.Sheets` and skip the call entirely when none remain. For the row count I'll take, across the new grids, the largest value of `BaseValues.Count()` times the number of `LocalizedDictionaryDataType` entries among the grid's base data types. The data has one row per item per localized column, and one size passed for the whole batch has to fit the biggest. I'm keeping the single batched create call rather than creating tabs one at a time, because the existing helper already takes one row count for all titles.

Every `Task.Delay(...)` in the file is discarded without being awaited or waited on, so it does nothing, and the "settle" pauses after batch updates never happen. These methods are synchronous and use `Execute()`, so I'll call `.Wait()` on each delay rather than converting the call chain to async. That would spread well beyond this file.

The background-colour request uses `UpdateCellsRequest` with one `RowData` holding one `CellData`. That writes only the top-left cell of the `GridRange`, not the whole range. `RepeatCellRequest` with a single `Cell` and the same `Fields = "UserEnteredFormat(BackgroundColor)"` applies the format to every cell in the range, which is what callers of this helper expect. The range calculation stays the same.

In `AddLocalizationRow`, `excelStartRow` is 2. The data probably begins below two header rows, so formulas referencing row 2 pick up a header cell. I'll move it to 3. I should check that `GetLocalizationDocHeaders` and the value-writing code really put data from row 3. If they don't, this just moves the error.

The document lookup reads only the first page of `Files.List()`. With enough files in Drive, the branch's storage or localization document falls onto a later page, and `FirstOrDefault` returns null even though the file exists. I'll page with `PageToken` and `NextPageToken` until the token is null, collecting everything before matching by name. Separately, both places that write `storageSpreadsheetLink` wrap it in escaped quotes under `USER_ENTERED`. Sheets then stores literal quote characters around the URL, so it is not a usable link. Passing the plain string lets Sheets treat it as a URL.

For tests, the useful properties are these. A spreadsheet that already has every title issues no add-sheet request. A mix creates only the missing titles, with a row count equal to the maximum items-times-localized-columns product. The colour request is a repeat-cell over the full range. The formula range starts at row 3. The file lookup finds a document that sits only on a second page. The written link value has no surrounding quotes. One edge case needs a look: `TryGetGridStorageItem` can presumably return null for an unknown key, and the size computation would then throw. I should confirm that every key passed in resolves.